The advert download code derives the local file name from the remote image URL twice, once for the target file and again for the `.temp` and `.record` files. Partial downloads should be named from one source, so that the temporary, record and final files always share a base name.

Inside the loop over adverts, once `item.remoteImg` joins `downloadUrls`, the code takes the last URL segment with `Remove(0, LastIndexOf("/") + 1)` into `file1`. It then builds `fileTemp` and `fileRecord` from that. An earlier variable, `file`, already exists in this scope and probably holds the same name for the downloaded advert. Having two derivations invites drift: if one of them changes, the `.temp` and `.record` files stop lining up with the final file, and resume or cleanup logic keyed on the name would miss them. I'll drop `file1` and format both names from `file`, which leaves `recordPath` and `filePathTemp` built as before.

I still need to check how `file` is computed. If it differs from the last-segment form, for example because it strips a query string, partial files left by earlier runs would no longer be found and resumed. A test should check that, for a given `remoteImg`, the temp, record and final paths share the same base name in `Configs.FileDir`. The small return-inlining cleanups elsewhere are unrelated.